The popup and hub controllers contain small readability problems: single-use temporaries, redundant casts on prefab instantiation, and variable names that do not describe what they hold. I want these cleaned up without changing behaviour, so the scripts stay easier to read and maintain.

In PurchaseHubController, the ST_ERROR branch stores the key "ErrorConnectPlayMarket" in a local variable, textKey. That variable is used only once, as the argument to localizedStringForKey when calling ShowPopup with a 2f delay. I'll inline the literal so the call reads as one statement. Further down, universalPopupHub is assigned from Instantiate(universalPopupHubPref) with an "as GameObject" on it. If the prefab field is typed as GameObject, the generic overload of Instantiate already returns a GameObject, so the cast does nothing. I should confirm that field type before dropping the cast, because the assignment only compiles without it if the field really is a GameObject.

The same cleanup runs across the other controllers. It covers Instantiate casts in the level-choice and universal-popup scripts and renames such as progress, triggerName and friendsResults. Nothing here should change runtime behaviour. The localized text, step type and delay are identical, and the null check after Instantiate stays where it is. A quick check is enough: the project compiles, and the connection-error popup still shows the localized message for the same duration.